When a BGM fade-out finishes and no next track is queued, the old music's volume is simply restored and it keeps playing. A fade-out with no follow-up should leave silence. Also, ducking the BGM twice before the next Play should not lose the original volume.

In the fade coroutine, once the loop ends, I restore `audioSource_.volume` to `before` and call `Play(nextBgm)` only when `nextBgm` isn't `BgmConst.None`. With `None`, nothing else happens, so the faded track jumps back to its pre-fade volume and carries on. That defeats a plain fade-out. I'll add an else branch that calls `Stop()` and sets `nowBgm_` to `BgmConst.None`, so the state no longer names a track that isn't playing. I keep the volume restore ahead of the branch, so the next `Play` still starts at the pre-fade level.

`BGMHalfDown` saves `audioSource_.volume` into `beforeVolume_` on every call. A second call before `Play` would overwrite the saved value with the already-ducked volume, and the restore would then be wrong. An early return when `isTempChange_` is already set fixes this. Tests should pin down that a fade to `None` stops playback and clears `nowBgm_`, and that two half-downs followed by `Play` restore the original volume.